When an item's tax lookup by name finds no matching row or fails, the line silently reuses the tax value from the previous line. Lines without a tax record should carry no tax instead. Stale tax corrupts invoice and receipt totals.

Today label48 holds the tax for the current line. In two places it is filled by a query against the items table keyed on Nameas. If several rows match, the last one read wins. If no row matches, or the query throws and the exception is swallowed, label48 is left untouched. The next line then carries whatever tax the previous lookup set. So the wrong tax is probably printed and summed, which is what the existing comment describes.

I want to reset label48 to "0" right before each lookup, in both the per-line loop and the second lookup site. A successful read still overwrites it, and a miss or exception leaves a clean zero. I prefer this to setting zero inside the catch, because it also covers the "no rows" case, which throws nothing. I will update the comment to match. A test should feed two lines, the second one missing from items, and check that the second line's tax is 0 and not the first line's value.